Every QuickBooks wrapper in Pelmevia.QBConnect (invoices, credit memos, items, time tracking, customers, vendors, wage payroll items) gets its message-set requests, sends them, and reads the company file's country through a helper class named ElvaNoion. That name is unclear. It says nothing about its job and does not follow the Wt/WtQb naming the rest of the library uses, so people reading or extending the code cannot tell what it is. I want the session helper to have a descriptive name that matches the library's convention. All existing QuickBooks calls must behave exactly as they do now.

Right now each wrapper reaches QuickBooks through static members of ElvaNoion. WtQbInvoice's constructor stores ElvaNoion.GetMsgSetRequest() in m_msgSetRequest, and its query path passes that to ElvaNoion.DoRequest. UpdateInvoice and AddInvoice each build a fresh request with GetMsgSetRequest and send it with DoRequest. The same pattern runs through WtQbCreditMemo, WtQbItem (including AdjustItems), the time-tracking GetTime and AddTime, WtQbCustomer, WtQbVendor and WtQbWagePayrollItem. AddTime also reads ElvaNoion.Country, both in a debug log line and in the check that sets Rate only when the country is "US". The only problem is the name. The class is clearly the session and request gateway, but nothing in its name says so.

I'll rename the class to WtQbSession and point every call site at it. I'm not adding a WtQbSession that forwards to ElvaNoion and leaving the old class in place. That would keep two names for one thing, and the unclear one would stay in use. A clean rename means there is a single entry point, named like WtQbInvoice and WtQbResults. The member names GetMsgSetRequest, DoRequest and Country stay the same, so each call site changes only its qualifier. The arguments, the order of calls and the response handling all stay exactly as they are. That includes the error-code mapping in UpdateInvoice, the read of Detail before the status check in AddInvoice, and the throw on "error" severity in AdjustItems and AddCreditMemo.

The class definition itself still has to be renamed, and I need to search the whole project for any remaining ElvaNoion references, including files beyond the wrappers listed here. Those could be the session's own open and close logic, other list classes, or anything that names the type in a string, in a log message or through reflection. Since these are static calls, a missed reference should fail the build rather than fail quietly. Only string-based uses could slip through, so they need a separate search.

A test should confirm that the project builds with no remaining ElvaNoion references. The existing behaviour should be unchanged: a request sent through an invoice, item or time-tracking wrapper should produce the same results as before, and AddTime should still set Rate only when the session's country is "US".